The price and order creation view model has no constructor. Its collections and state flags are never set up and products never load, so the purchase page opens empty and unusable. The page needs proper defaults, the user's remembered phone and discount code, and its product list loaded when it opens.

The view model declares fields for the product page numbers, the combo list, the paging, the verify-code and submit button states, terms acceptance, combo selection type, phone, verify code and discount code. Nothing initializes them when the view model is created. Bindings would then see null collections and false flags, and InitProduct is never triggered, so no combos appear. I want a parameterless constructor that gives every field a sane starting value before loading. The collections become new ThreadSafeCollection instances, because loading probably fills them from another thread. The page starts at 1 with the margin at 260. The buttons start enabled. Terms acceptance and combo type come from AidedBase.

InitProduct must run last, after every field it may read or write is set. That is why I call it at the end of the constructor and not lazily on first binding. AidedBase.OldPhone and OldDiscount can be null, so they fall back to empty strings. The verify code always starts empty. A test should check that a fresh instance has non-null collections, CurrentPage equal to 1 and enabled buttons, and that it reflects the remembered phone and discount values, or empty strings when those are null.